Two things are broken in the web service. Patients without a ViewPageName get a link to the old patient form, when the default view for a patient should now be the intake form. The specialty picker's GetSpecialities call also returns entries with no name, id or parent, so the picker shows empty items and nothing can be selected or nested.

In ObjectInfo's Patient constructor, the URL falls back to "~/forms/patient-form.aspx?id=" plus the PatientID whenever patient.ViewPageName is empty. The same fallback is repeated in another service that builds the tree node URL through ResolveUrl. Both need to point at Intake_form.aspx, or the tree and the object info will disagree. When ViewPageName is set, it still wins. The existing PatientNode test asserts the patient-form path, so its regex has to change to the Intake_form path. SpecialtyInfo has a constructor that takes a Specialty but copies nothing, and the class has no properties, so every serialized entry is empty.

I'll give SpecialtyInfo SpecialtyID, Name and a nullable ParentSpecialtyID, and fill them in the constructor. A top-level specialty has a null ParentSpecialty, and that has to come out as null rather than cause a dereference. Flattening the parent to an id keeps the response free of object graphs. A test should add two specialties through AddNewSpecialty, call GetSpecialities(0), and check that each one comes back with its own name and database id.